The battle test classes each carry their own private copy of the routine that puts the game into a stage: start at home, set the current battle id, configure and enter the stage, then wait for the music to run. The copies are nearly identical but kept separately, so they can drift apart whenever the entry sequence changes. I want one shared way for all battle tests to enter a stage, with the existing tests behaving as they do now.

BattleTests has a private static EnterStage(World world, uint id = 1). It calls World.StartAtHome(), sets GameGlobal.CurBattleId, calls SetStageId, SetStageMode(StageMode.Free, -1) and Enter on StageBattleComponent.Instance, then asserts that the music starts within 10 seconds. The world parameter is never used. Another test class has the same body as EnterStage(uint id) with no default. InBattleTests already has EnterStage(uint id = 1), which starts the same way and returns the UserInfo from World.StartAtHome(). Its tail still needs a look, to confirm that it also waits for IsRunning, since that is what the callers depend on before they read music time.

Rather than pull the routine into a new helper class, I'll make the InBattleTests version internal and call it from the other classes. It already has the default id of 1 and a descriptive comment, so it is the natural single source. Callers ignore the returned UserInfo, which is harmless. I drop the two private copies and the unused world argument. BattleTests calls keep their ids: default for stage 1 and 9 for the press-run test. That stage 9 layout currently sits in the comment on the deleted helper, so I move it next to the call that uses it. The other class's calls to stages 18 and 19 switch to the shared helper unchanged.

No new test is needed. The existing tests are the check: they should pass exactly as before, including the note count of 4 for stage 1 and the stage 18 weather effect lookup.